The serial port driver misbehaves in two ways. Calling Open on a port that is already open fails instead of reopening it with the current settings. The receive handler can pass on more bytes than the port actually returned. Reopening should work, and receivers should get only the data that was really read.

Today Open calls LoadSettings and then fSerialPort.Open. If the port is already open, that path probably throws, because settings cannot change on an open port and opening it twice fails. The catch then reports Closed, and the comment there says OnClose is not raised. So a second Open leaves the port reported as Closed. I close the underlying port first when IsOpen is true. I call fSerialPort.Close directly rather than the driver's Close, so no OnClose fires and no Closed status is reported in between. This matches the UDP transport, which now releases a leftover socket before opening again.

In the receive path, the buffer is sized to dataSize but the return value of Read is ignored. Read may return fewer bytes than asked, and handlers then see a zero-filled tail. I assign the result back to dataSize, so the count handed on with the buffer to OnReceive matches what was read. A test should open a port twice and check the status ends as Open.